The font class's method for measuring how wide a string renders has a name that says nothing about measuring text. Anyone reading the barcode drawing code, stamp and signature appearances, SVG text or the text layout helpers cannot tell that these calls return a text width. It is easy to misread them or to use the wrong member. I want the measuring method and its sibling font metrics to have names that say what they return, with every caller updated. Rendering output must stay exactly the same.

In this barcode class the font's measuring method, currently called QuoteBitmap, is called in several places. GetBarcodeWidth-style code adds up the widths of the first digit and the check-sum symbols. The drawing routine measures the full barcode text, the first digit and the check digit. Each digit group is measured before it goes to keywordsCache.DrawText. The supplement text is measured the same way. Every one of these calls returns a horizontal extent in points. The name gives no hint of that, and some results are stored in locals called height. So the code reads as though it measured vertical size.

The cause is only the method's name. Nothing computes the wrong value. I plan to rename the method to GetTextWidth and change every call to match. A wrapper with a clear name beside the old one would leave two ways to get the same number and keep the confusing name alive. Renaming the result locals such as height and height2 across this file would touch a lot of layout arithmetic, so I am leaving them alone. The clearer method name already shows what is being passed into DrawText.

The same problem runs through other callers, and they all have to move together or the build breaks. These include the other barcode renderers, the stamp annotation that sizes its PdfFormXObject from the stamp name, the signature appearance that takes the widest of four lines, the SVG renderer, and the text measuring and line-splitting helpers. The two font metric properties used next to it get the same treatment: AttachMemory becomes LineHeight and RebuildTextFile becomes CapHeight. One barcode base class also has opaque internal property names for the required lengths, the intercharacter gap and the allowed symbols. I will rename those to say what they hold while I am in this area. I still need to look at whether QuoteBitmap is part of the public surface. If outside code calls it, I need to decide whether an obsolete forwarding member is worth keeping for a release.

There are no real edge cases in the behaviour, because the call arguments and arithmetic stay the same. The empty first digit is still guarded by the text.Length > 0 check before it is measured. In the drawing path it is still measured and then compared with zero to compute num11. In the width sum, the separateCheckDigit branch still measures the check-sum symbols. Otherwise it falls back to measuring the first digit a second time. I will not touch any of that logic.

Tests should pin down that the output does not change. Barcode widths and the positions of the digit groups and supplement text for an EAN/UPC-style code should match the current values, both with and without a separate check digit. The same goes for when supplementTextPosition is non-zero. A text-measuring test should confirm that the width of a string equals the sum the old method gave and that the height equals the font's line height. The signature and stamp appearance sizes should also be compared before and after.